Tidy two small spots in the account tool that carry extra ceremony. The error-message helper keeps a needless local alias for the error stream, and the password/enable step builds things by hand that the calls already accept. Behaviour must not change; the code should just read more plainly.

The error helper copies Console.Error into a local TextWriter, then writes and flushes through it. The alias adds nothing. The comment warns against disposing the stream, and calling Console.Error directly keeps the flush-without-dispose behaviour while taking away any temptation to wrap the local in a using block. The foreground colour is still saved, set to red, and restored around the write.

In the account setup, the code allocates a one-element Object array by hand just to pass the password to Invoke("SetPassword", …). Invoke probably takes a params argument list, so passing aPwd directly should build the same array, but I want to confirm that signature. The userAccountControl value casts an expression that is already an int, so that cast can go. The order of the commits stays the same, with SetPassword still after the earlier commits. A test should check that the password and the enable flags end up on a created account exactly as before.